After choosing a backup location in the save dialog, the backup name is derived from the chosen file path. This only works when the path is separated by backslashes. A path written with forward slashes makes it fail with an exception. The name should be extracted correctly whichever separator the path uses.

When the dialog returns OK, the trimmed file name goes into BackupPathTextBox. If the path does not already contain the expected name, the code takes everything from LastIndexOf(@"\") onward. It then drops the first character and the trailing four, which are meant to be ".bak". For "C:\x\mydb.bak" that yields "mydb". A path that uses only forward slashes has no backslash, so LastIndexOf returns -1 and Substring throws. Forward slashes are valid on Windows, so that input is reasonable to expect.

The narrowest fix is to look for the last occurrence of either separator with LastIndexOfAny on '\\' and '/'. The rest of the slicing stays as it is, and mixed separators naturally resolve to whichever comes last. I also update the comment to match. A path with no separator at all will still throw, and the Length - 5 slice still assumes a ".bak" ending. Tests should check that "C:/x/mydb.bak", "C:\x\mydb.bak" and a mixed path like "C:\x/mydb.bak" all give "mydb".